The forms that let the user choose the ECG display scale each refer to the three scales under different names (MM20/MM10/MM5 here; R, MODE, T or de_… prefixes elsewhere). The three options should have one shared, consistent naming across every form that checks a radio button from the current scale or reports a new choice to its parent. Then the scale options stay recognisable and easy to follow.

In this form the constructor's switch checks rbtnDisplay20, rbtnDisplay10 or rbtnDisplay4 from p_eDisplay. rbtnDisplay_Change calls m_Parent.DisplayResChange with DISPLAY.MM20, MM10 or MM5. The third option is named MM5 but is tied to rbtnDisplay4, and the comment says it pairs with the button labelled 5mm/mV. Other forms use R4, MODE4, T4 or de_4_s for the same choice. I'm settling on D20MM, D10MM and D4MM everywhere. The enum definition probably changes alongside this and still needs a look. Any use I miss will fail to compile, which makes the rename easy to check.

The rename changes names only, not behaviour. The same buttons map to the same slots in both directions, and the switch's default branch stays. Checking a radio still raises CheckedChanged, so DisplayResChange still runs during construction. I'll update the comment so it names D4MM next to the 5mm/mV button. A test should confirm that each DISPLAY value checks the matching button and that each button sends the same value back. Saved or serialized scale values need a look, in case they store names rather than numbers.